The image list control has two file-handling problems. When the thumbnail is rebuilt from the temporary image file, the bitmap loaded from that file is never released, so the file stays locked. When saving an image, picking a file that already exists throws an error instead of replacing it. The wanted outcome is that the temp file is freed promptly and that saving over an existing file works.

In the thumbnail update path, a Bitmap is constructed straight from Misc.GetTempImageFileName() and handed to Images.ResizeInRect, and nothing ever disposes it. GDI+ keeps a file loaded this way locked until the Bitmap is disposed, so later writes or deletes of the temp file can probably fail until the finalizer runs. I'll load it into a local inside a using block, so the resize and the Save into ImageStreamMini both happen before disposal. The Bitmap that ResizeInRect returns is a separate matter, and whether it should also be disposed still needs a look.

In the save handler, File.Copy is called without the overwrite argument, so the copy throws whenever the chosen target exists. Dialog.SaveImage probably already asks the user to confirm overwriting. I'll pass true for overwrite and update the comment. The empty-string check for cancel stays as it is. A test should confirm that the temp file can be deleted right after a thumbnail update, and that saving onto an existing path replaces its contents without throwing.